Today, when a session is flagged Debug, its requests and responses are only written to the server's diagnostics output. Someone testing or supporting a client cannot watch that traffic from their own connection. Add a Session command, Debug, that takes a filter. The caller should then receive every request and response of the matching sessions, live, alongside the normal session updates.

Right now ServerTcpSession.DebugCheck checks the session's Debug field and sends the packet to ServerDiagnostics. Nobody outside the server process can see it. The monitor system already delivers filtered events to a host session, so I want Debug to be a Session monitor with one extra property. The Debug function in the Session class's ProcessOther calls ProcessMonitor with the same MonitorId and Filter. It then finds that monitor by Id and HostSession and sets Debug = True on it. Last, it runs ProcessSet with the same filter to write Values\Debug = 1 on the matched sessions. That set reaches the monitor as their ordinary Update, which is enough to tell the caller which sessions are now being traced.

DebugCheck then calls Monitor.SendDebug. That function picks the Debug monitors whose filter the session passes and sends each an Event DEBUG packet with a Direction and the packet under Values\Debug. It copies the list under the lock and skips any monitor whose host session is gone or invalid. I am not building a separate debug channel, because monitors already handle ids, filters and teardown. A test should cover four things: Debug returns the monitor reply, a matched session gets Debug set, its later requests and responses arrive as DEBUG events with the right MonitorId, and an ordinary monitor on the same filter gets no DEBUG events.